Several tests build a bullet by hand each time they need one that sits in the scene without flying at a trigger. They write out the full prefab instantiate-and-get-collider expression every time. This makes the tests noisy and lets the copies drift apart. Turning a named prefab into a bullet collider should be one short, shared step.

Right now the IslandTests and HandOverTests cases that check OnTriggerExit with a stray "17mm" bullet each inline Object.Instantiate((GameObject)Resources.Load("17mm")).GetComponent<Collider>(). The Hit helper in SceneTest repeats the same expression before it sets the velocity and sends OnTriggerEnter. That is one idea written out in three places. I want a small protected static helper on SceneTest that takes the prefab name and returns the Collider. Then Hit and both tests call it.

I won't reuse Hit for these cases. Hit gives the bullet velocity and fires OnTriggerEnter, but these tests need a bullet that only exits. So the split is natural: spawning is one step, and launching it at a target is another built on top. Behaviour should not change. The assertions on ammo and Gametext stay as they are, and if they still pass, that confirms the refactor. Other test files probably repeat the same expression, so it's worth a search to convert them too.